Loading a Guss land from a text file can leave the file handle open. If parsing fails partway, for example on a malformed number or a line that is too short, the exception skips the close and the reader stays open. The file can then stay locked for later loads. The reader should be released on every path, in both the plain loader and the visual loader.

Today the loader opens a StreamReader on the file found under the assembly's directory. It reads four header lines (rows, columns, startRow, startCol) and then one line per row, turning each character into a terrain bool. It calls sr.Close() only after all of that succeeds. Any exception in between leaks the handle until the finalizer runs: an int.Parse failure, a null from ReadLine on a truncated file, or Substring going out of range on a short line. I'll wrap the reader in a using block so Dispose runs whether parsing throws or returns normally. I'll keep the return inside the block, and an explicit Close before it does no harm. A try/finally would also work, but using is shorter and is the usual idiom.

The loader for VisualGussLand has the same body and needs the same fix. A test should feed in a malformed file and check that the exception still propagates and that the file can be opened again with exclusive access afterwards.